In the snapshot worker loop, the locals that hold the freshly built snapshot and the copied SnapshotAvailable handler have cryptic short names, `snap` and `h`. Give them descriptive names so the loop reads clearly and is easier to maintain. Behaviour must not change.

The worker loop checks the cancellation token, then builds a list with BuildSnapshotSafe. It copies the SnapshotAvailable delegate into a local and calls it inside a try/catch that swallows exceptions. That way a throwing subscriber loses only this snapshot and not the later ones. The logic is fine. The trouble is the names `snap` and `h`, which make the reader stop and decode them. I'm renaming them to `snapshot` and `handler`, matching the wording the nearby comments already use. The local copy of the event stays. It is what keeps the null check and the call on the same delegate if a subscriber detaches on another thread, so inlining SnapshotAvailable is not an option.

This is a pure rename inside one scope. I still need to check that nothing else in that method already declares `snapshot` or `handler`, since that would clash. Nothing outside the method uses these locals. There is no new behaviour for a test to pin. Existing tests covering snapshot delivery and a throwing handler should still pass unchanged.